Clicking reset on an AdvancedSlider that has a toggle does not always turn the toggle back on. Each slider carries its own configurable reset state for the toggle, and any slider set up with a different value restores that value instead. Reset should always leave the toggle enabled, for every slider that has one, without any per-slider setting.

Right now OnResetButtonClick sets Value to ResetValue and, when HasToggleableState is true, copies ResetToggleableState into ToggleableState. ResetToggleableState is a dependency property that defaults to true but can be overridden per instance. So a slider can end up with "reset" meaning "toggle off". The extra property adds nothing useful and makes reset behave differently from slider to slider. I'll drop the property and its registration and assign ToggleableState = true directly, still guarded by HasToggleableState so sliders without a toggle keep their ToggleableState untouched. I'll also update the comment to match.

Removing a public dependency property breaks any XAML or code that sets ResetToggleableState. I need to search for those usages and remove them, probably in the analog-button and rapid-trigger views. The saved rapid-trigger enabled state in the selection model, and the test that asserts on it, seem to be going away in the same set of changes, so I should check that no binding still depends on them. A test should check two things. Reset on a slider with HasToggleableState and the toggle off turns it on and restores ResetValue. Reset with HasToggleableState false leaves ToggleableState unchanged.